Point3D and the geometry builder classes carry XML doc comments (the summary blocks) on the type and on members such as ToPointXY, GetVector and the GeometryBuilder mesh helpers. We want these gone from this part of the codebase. The one note on the type's coordinate convention should stay, as a plain comment.

Point3D has a summary block on the struct that states the coordinate convention: centimetres, X right, Y forward, Z up. ToPointXY and GetVector each have a one-line summary that repeats what the method name and body already make clear. GeometryBuilder has the same pattern on BuildBox, BuildParallelepiped, BuildElipse, BuildCircle, AddBarToFaceset and AddBox. The task is to strip those XML docs. The coordinate convention cannot be read off the code, so I keep it as an ordinary double-slash comment on the struct and drop the member summaries that add nothing.

None of the code changes, so behaviour is untouched and no test needs to change. If the build turns XML documentation output or missing-comment warnings into errors, removing summaries from public members could break it. I still need to check the project settings for that, and check whether other tooling reads these docs.